There is no easy way to make an independent duplicate of a consumable item definition. Code that needs a separate instance, for example to adjust one item without touching the shared prefab data, has to copy each field by hand. That is error-prone, and the copy drifts out of date whenever fields change.

Today ConsumableItemDefinition has only a parameterless constructor, so the only way to get a separate instance with the same data is to copy the fields at the call site. Elsewhere, ConsumableItemPrefab is gaining an abstract GetConsumableItemDefinition. That suggests prefabs will hand out definitions which callers may want to clone before changing. I'm adding a copy constructor that takes another ConsumableItemDefinition and copies model, is2D, itemName, itemDescriptionKey, itemKey, slotType, type, value, valueColor, rarity, lootMetalevel and sellPrice. A constructor keeps the copy logic in one place next to the fields and avoids reflection or a general member-wise clone. It also lets subclasses chain to it.

This is a shallow copy. If model or any of the other fields is a reference type, the copy will share that reference with the source. Any fields that subclasses add will not be copied, so they need their own copy constructors, and I should check whether any exist. A test should build a definition with non-default values, copy it, and assert each field matches. It should then change the copy and confirm the original's value-type fields stay the same.